In the Players window, a long player name is not cut short early enough: it runs under the Teleport, Spectate and Inspect buttons on its row. The name should end in "..." so that it stops 8 px before the buttons wherever the window sits on screen. A test should hold this in place, because the fault only shows when the window is away from the screen's left edge.

The row code passes `buttonsLeft - textX - 8` to `Render.Ellipsize` as the name's width. The name is drawn at `row.X + textX`, so `buttonsLeft` is probably an absolute screen x. If so, the row's own x is never taken away, and the further right the window sits, the more room the name gets, until it spills under the buttons. The fix is to take `row.X` out of that width. I prefer this over making `buttonsLeft` relative, because it probably feeds the button layout too, and changing its meaning there is riskier. The details line below the name is drawn without ellipsizing, and I am not changing that.

For the test, I set `Main.LocalPlayer.name` to a long string and open the window at x = 640, so the old arithmetic gives clearly too much room. The local row also gets " (you)" added, which the ellipsis has to cover. The row is 554 px wide, the buttons take 270 px, and text starts 50 px in. The placeholder font has a fixed 9 px advance, and the name is drawn at 0.85 scale. That lets me assert that some drawn text starts with "Player with", ends with "...", and fits within 554 − 270 − 50 − 8 px. The `finally` block has to set the name back to "Player" so later tests don't see the long name.